The outline overlay in the image editor's custom canvas misbehaves when there is no selection box. If the box is empty, rendering the outline fails instead of simply drawing nothing. Creating the canvas should also just record the starting box without extra side effects.

DrawOutlines always builds a new Rect from CurrentBox's coordinates and draws it with _StrokePen. When CurrentBox is empty, WPF's empty rect has infinite position and negative-infinity size. Building a Rect from those values probably throws on the negative width and height, or at best yields nonsense. The clean fix is to return early when CurrentBox.IsEmpty, since an empty box means there is nothing to outline. I prefer that over clamping the values or substituting a zero-size rect, because even a zero-size rect would still draw a stray stroke.

In the constructor, assigning through the CurrentBox property probably runs setter logic, such as invalidation or notifications, before construction is finished and before the ScaleChanged handler is attached. Assigning the backing field _currentBox sets the initial state quietly, matching how _originalBox is set. I still need to check what the setter does, so that skipping it loses nothing needed at startup.

Tests should cover two cases. First, building the canvas with Rect.Empty and forcing a render must neither throw nor draw. Second, a normal box must still render its outline.